The feature-status converter in the configuration framework does not convert anything yet, so checkboxes and enable flags cannot be bound to a FeatureStatusWithAuthentication value. Bindings should show "on" for enabled or enabledWithAuthentication, and writing back from a checkbox should set the status to enabled or disabled.

Right now this file holds the FeatureStatusWithAuthentication enum, with values including disabled, enabled, enabledWithAuthentication and notApplicable, but the converter has no Convert or ConvertBack. Any binding that runs through it has nothing to call. The sibling converters in this namespace are getting their bodies too, so I am following the same style here. Convert treats a null value or an unparseable value as false. I parse through value.ToString() with Enum.TryParse rather than a direct cast, so that a string or another enum type with the same member names still works. Only enabled and enabledWithAuthentication map to true.

ConvertBack cannot recover authentication from a bool, so true gives plain enabled and false gives disabled. That means enabledWithAuthentication does not survive a round trip. If targetType is an enum, I parse the name into that type, which probably helps when the bound property uses a different enum with matching names. A test should pin down all four values in Convert, plus null and garbage input, and both bool directions in ConvertBack.